The puzzle definition's cached-hash field has a misspelled name, "calcuatedHash". Similar spelling mistakes are scattered through identifiers in the layout, puzzle-select and designer code. They make the code harder to read and search. The names should be spelled correctly, with no change to behaviour or to the hash values.

The puzzle definition caches its MD5 hex hash in a private string field named calcuatedHash. InvalidateHash clears it to null under HashLock. The Hash getter fills it lazily inside the same lock from the Id, Layout, dimensions, colour points and sorted pinned indexes, then returns it. Nothing is wrong with the logic; the name is just misspelled. I'm renaming it to calculatedHash as part of a wider spelling cleanup that also fixes names like ColorChildrenWithinTrianges, AninmateHightlight, diffculty and throwForceAdjustmentDecleration elsewhere.

The field is private and not serialized here, so the rename has no effect outside the class. I still need to catch every use: the reset in InvalidateHash, the null check, the assignment and the return. A missed reference would simply fail to compile. The string fed to MD5 stays exactly as it is, so existing hashes keep their values. A test only needs to pin down that Hash returns the same value for the same puzzle, and that it recomputes after InvalidateHash.